Coins currently add to saved credit whenever anything bumps them, not only the car. Any collision, say with the Fiat or a truck, adds Score to the stored credit and rewrites the saved high score, even though the in-game score stays unchanged. Saved money should grow only when the car named "Car" collects a coin, so credit matches what was actually earned.

In OnCollisionEnter, the check that the colliding object is named "Car" guards only the static GameMaster1 updates. The two PlayerPrefs writes come after the Trigger3 checks and run for every collision. One saves GameMaster1.highScore under memoryName1. The other adds Score to whatever is stored under memoryName2. So a Fiat touching the coin adds 100 to "Credit" while currentScore stays 0. The fix is to move both writes inside the "Car" branch, right after Total is computed. I don't want to add a second name check. The Trigger3 hiding for CarName/CarName1 keeps its own conditions, because that is separate behaviour and should stay as it is.

The test that currently claims credit accrues for any collision needs renaming and flipping. After a Fiat touch, "Credit" should read 0, and Trigger3 should still be active. A truck assigned as the trigger car should still hide Trigger3. The LevelPick trigger has the same problem: level progress and saving happen outside its player check. That is being tightened alongside this.